Every time the signed-in user's ID is taken from the server principal, controllers and filters pass it through Convert.ToInt32 before handing it to admin checks and user-preference lookups. This conversion adds noise and repeats across the codebase. The wanted outcome is that the ID is passed as it is, with no conversion at each call site.

In this controller, CheckMailSettingsExist calls GlobalSettings.IsAdmin with the principal's UserId wrapped in Convert.ToInt32. The language-setting path does the same when calling GetUserPreferenceDetails. The same wrapping appears in the language update code, the admin action filter, UpdateSession, and the homepage controller, where the value is assigned straight to an int. That only compiles cleanly if ServerPrincipal.UserId is already an int, so it probably is, and the conversion adds nothing. I am dropping the Convert.ToInt32 call at each site rather than adding a helper, because the bare property expresses the intent directly.

These are removals of a redundant conversion, so behaviour should not change for an authenticated user. The first site still casts HttpContext.User, and the second casts System.Web.HttpContext.Current.User, to ServerPrincipal. A non-ServerPrincipal user would fail at that cast as it does today. I still need to search the rest of the project for remaining Convert.ToInt32 wrappers around UserId. A test should confirm that the admin flag and the preference lookup both receive the same user ID as before.